The loop that fills the skin gallery in the ribbon names its loop variable `cnt`. That name says nothing about what the value is, which is one skin container from the skin manager. Readers have to work out what it means each time it is used. The variable should have a name that plainly says it is a skin. The gallery must look and behave exactly as it does now, with the same groups, captions, hints and preview images.

Today the loop walks DevExpress.Skins.SkinManager.Default.Skins and holds each SkinContainer in a variable called `cnt`. For each skin it switches the hidden simpleButtonForGallery to that skin and builds a GalleryItem. It puts the item in group 1 if the skin name contains "Office" and in group 0 otherwise. It then sets the caption, both preview images and the hint from the skin name, and hides group 1. `cnt` is used six times. Nowhere does the name show that the value is a skin. Some nearby code is being tidied the same way, with `num`, `dhf` and `res` getting descriptive names, so `skin` fits. I'm only renaming the variable. The caption is still set twice, and group 1 is still hidden on every pass through the loop. Changing either would change behaviour, and that is outside this task.

The rename stays inside the foreach, so nothing outside the loop needs to change. I do need to check that no other identifier called `skin` is already in scope in that method, since a name clash would stop it compiling. A test only needs to confirm that the gallery still has the same items, captions, hints, group placement and visibility as before. In practice, a successful build and a quick look at the skin gallery should be enough.